Several tests each parse the `objects MapTerrain` output themselves and sort the map's cells by distance from some point. The camp-reach check in BuildTests has its own local distance function and regex. This makes the tests harder to read and easy to get wrong in one place. The wanted outcome is that "cells nearest a point" and "distance of a cell from a point" are written once and shared, with each test keeping its current behaviour.

In BuildTests the camp check matches `B_Bivacco_\d+` to find the camp. It then defines a local `FromCamp` over regex Matches, which takes the square root of the summed squared offsets. It re-runs the `terrainPrefab` regex on `objects MapTerrain`, keeps the cells farther than 4.7, orders them by that distance and takes 12. Each of those cells is then sent to the mouse, and the test asserts that `CanBuildOnCurrentTerrain` does not answer True. `NearestCellShowing` in ContinueTests and the ruins test in BuildingActionTests each repeat the same parse-and-sort against their own point.

I am adding two shared helpers in ContinueTests. `CellsFrom(session, x, y)` returns the cells as "x y" strings, nearest first. `Distance(cell, x, y)` gives the Euclidean distance. Returning strings rather than Match objects suits the callers, because each one only needs a "x y" string to put after "mouse".

For the camp test I parse the camp's coordinates once into `campX` and `campY`. I keep the 4.7 filter and the Take(12) as they are, so the same cells are checked. Filtering after sorting still gives the nearest 12 beyond 4.7. The assertion on "\nTrue\n" must stay unchanged.